Calling ResetChangesFlag on the parameter collection while another thread is still adding parameters can throw, because the reset walks the table unlocked. It can also lose a change flag set concurrently. Resetting must be safe alongside concurrent adds. A test should prove it.

Right now ResetChangesFlag clears m_bChanged and enumerates m_htParams outside m_oLockObject. A thread calling AddParam can modify the hashtable mid-enumeration, and the enumerator then throws. A concurrent set can also mark something changed just before the unlocked clear wipes it. The fix that fits the code is to take m_oLockObject for both the flag clear and the loop. That lock is probably the same one the mutating paths already hold, so that still needs a look. Snapshotting the entries instead would still leave the flag race open, so I prefer the lock.

For the test I extend the existing case. After the current assertions, a background thread calls AddParam for 20000 integer keys. The main thread calls ResetChangesFlag in a loop while that thread is alive, then joins it. Without the lock this is likely to throw from the enumerator. With the lock it has to finish cleanly. The test is timing-dependent and so not deterministic, but it is a cheap guard against regressions. It needs a using for System.Threading.